The key history shows status-change notes badly now that the stored notes layout has changed. The translated date comes out garbled, and leftover pieces of the markup appear in the text. The key status (Broken, Lost, InStock, InUse) is no longer recognised, so no translated label appears. Reading must match the layout the notes are now written in, so users see a clean localized date and status with the surrounding text intact. This matters because the notes are the only readable record of when and how a key's status changed.

Today the reader assumes a fixed, compact layout. ReplaceNextStatusChangedDate reads year, month, day, hour and minute from fixed offsets. It keeps the text before startIndex and resumes the rest at startIndex + 18. The status path is similar: GetNextStatusChangedValue skips exactly four characters for the opening tag and collects up to the next '>'. The caller compares the result against literals like "<Broken>" and resumes the remaining text at startIndex + 7. All of these numbers were tied to what BuildStatusChangedNotesDateTextTranslated and its status counterpart used to write.

The writing side is changing in the other files, so these offsets no longer line up. The date block is now ten characters longer, so the tail has to be taken from startIndex + 28. The date field offsets I will check against the new writer as well. For the status, I don't want to swap one magic number for another. The opening tag is now found by searching for the first '>' at or after startIndex. The tail is taken from just past the next "</Notes>" closing tag, so it no longer depends on the length of the status word. With the new layout the collected value no longer carries a trailing '>'. So the comparisons become "<Broken", "<Lost", "<InStock" and "<InUse". I still need to confirm this against the exact string the writer produces.

I'm keeping the date tail as a fixed offset. That block has a fixed width by construction, while the status block does not. Searching for a delimiter there would add work without making anything more robust.

Edge cases worth thinking about: if "</Notes>" is missing after startIndex, IndexOf returns -1 and the substring starts at 7, which silently produces wrong text. If no '>' follows the marker, the scan starts at 0. The existing loop already throws when no '>' follows. I'm leaving that behaviour as it is and only noting it. Notes stored in the old layout will probably not translate correctly anymore. Whether any such notes still exist needs a look.

A test should take notes produced by the current writer, pass them through the translation, and check the result. The localized date and each of the four status labels should appear. Text before and after each marker should be preserved exactly. Notes with several markers in a row should also come out right.